Importing a PPDX (.ikc) file into a library sends the library's key to the server in the simulation namespace. The server's migration runner then can't treat it as a library key. An ownerless library's key should be in the library namespace, so the import reaches the right library.

Today the key-building method gives an owned object a key made of its owner's PrimaryKeyInfo plus its name. Any object without an owner gets PrimaryKey.KeyNamespace.Sim. A library has no owner, so it falls into that branch and ends up with a simulation-namespace key. The PPDX import sends this key as the "LibraryPrimaryKey" string, so the server parses a key whose InSimulationNamespace is true. The smallest fix is to choose KeyNamespace.Lib when the ownerless object is an Interfaces.ILibrary. I'd rather do that than override in the library class, because the choice stays in the one place that builds keys. Owned objects keep their current behaviour. I also update the PrimaryKeyInfo doc comment.

Other code may compare library keys against Sim-namespace keys, and that still needs a look. A test should send an import for a `new Library(null, "Thermo1")` and pin down three things. The server-side key must not be in the simulation namespace. Its name must match "Thermo1" ignoring case. The single item must be "Migration.ikc" with the file name and data strings.